ClassRegistry looks up type declarations through a registry class and a type-info class whose names are unclear and carry a copyright prefix. This makes the lookups in TryGetClass, CollectInterfaces and CollectBaseInterfaces hard to read and follow. The same rename is being carried out across the converter. ClassRegistry should refer to these types by their readable names so it keeps compiling and stays consistent with the rest of the project.

At present, ClassRegistry resolves a class by calling _g1615 on Copyright_LorriVik_g2361._g2332 with a name and type-parameter count, and it receives a _g2420 as the out value. TryGetClass, CollectInterfaces and the visited-set loop in CollectBaseInterfaces all do this. The registry type now lives at Source.Convert.DeclarationRegistry, and the type info is EnumTypeInfo. VariableInfo, the import-resolution code and AnonymousInnerClassConverter already use these names. If I don't follow suit, ClassRegistry will no longer match them.

I'm keeping this strictly to those three call sites: same _g2332 instance, same _g1615 method, same arguments, only the qualifier and the out variable's type change. I'll use the fully qualified registry name, as the other files do, rather than adding a using directive. That keeps the edits uniform and avoids clashing with any other Convert or Source name. Member accesses on the result, such as Copyright_LorriVik_g1471 and _g1472, stay untouched. EnumTypeInfo needs to expose those members, and that needs checking. The cycle guard and the early returns are unchanged. No behaviour changes, so existing tests on class lookup and interface collection should pass as they are. At minimum, a build check confirms the rename is complete.